When a customer is chosen on this form, by number or through the customer search, the customer number is not remembered. The referral and the patient dossier that work from the chosen customer then do not get the right customer. Selecting a customer either way should make it the current customer for those features.

There are two paths for picking a customer. In the first, the number typed in tbCustomer loads the data through clCRMUtil.CustomerData and fills tbPatientNummer from CustomerBeterSys. In the second, clCRMUtil.ZoekCustomerStart looks up a number and, when it is greater than zero, writes it back into tbCustomer and loads the same data. Neither path updates pubCustomer, which the referral and the patient dossier probably read. So those features likely work with a stale or zero value. I still need to check where pubCustomer is read.

My fix is to set pubCustomer on both paths right after a valid customer number is known: after the CustomerData call in the first, and from CustomerNummer inside the greater-than-zero branch in the second. When the search finds nothing, pubCustomer should stay as it was. A test should select a customer each way and then confirm that the referral and the dossier open for that customer.